On the level selection screen, accepting the rewarded-ad unlock when every level is already unlocked pushes the saved unlocked level past the last level. The screen then fails trying to enable a level button that does not exist. The unlock should stop at the last level.

UnlockYes shows the rewarded ad, then adds one to the "UnlockedLevel" pref with no check. After that, a loop from 0 up to and including that value enables each button under levels.GetChild(0). Once the stored value is 14, which is the last level index the game uses, the next unlock stores 15. The loop then asks for a child past the last button, which probably throws. The bad value also stays saved in PlayerPrefs. I am guarding the increment so it only happens while the value is below 14. That matches the existing `< 14` check on "CurentLevel" in GameManager.SkipYes. A guard also avoids writing a value and correcting it afterwards. At 14 the loop still re-enables every button.

The same overshoot exists elsewhere. SkipYes and the level-complete unlock in GameManager both increment "UnlockedLevel", so they need the same cap at the last level. The level tests' expectation should clamp to 14 as well. The menu test should set "UnlockedLevel" to 14, click UnlockYes, and reload Level Selection. It should then assert the value is still 14 and that no exception was printed.